The Rodzaj enumeration names the same two people, the taxpayer and the spouse, in several different ways across the forms and wizards. The spouse value used when splitting PIT-11 and PIT-40A/11A statements is gendered ("Maz", husband), so it is wrong whenever the spouse is a woman. Other places use form- or field-specific members for the same idea. The goal is one consistent, gender-neutral pair of values for taxpayer and spouse. The PIT/O deduction sums for positions 25/26 and 33/34 must still take each person's statements, with no mix-up between the two.

In this form, the PIT_11 statements (P_PIT_11) and the PIT_40A_11A statements (P_PIT_40A_11A) are each split into a dictionary keyed by Rodzaj. Each dictionary has two entries, Rodzaj.Melsarel for the taxpayer and Rodzaj.Maz for the spouse. P_26_Odliczenie sums P_51 over the spouse's PIT_40A_11A statements. P_34_Odliczenie sums P_123 over the spouse's PIT_11 statements. Both look up the group with the Maz key, and both write the result into the user backing field and a NullableDecimal in one expression. The taxpayer lines for P_25 and P_33 use Melsarel and do not need to change.

The problem is the naming, not the arithmetic. "Maz" is gendered. Elsewhere the same enum carries unrelated members that mean the same two roles: P_31/P_32 in the IKZE wizard, PIT_40A/PIT_11 in the deductions wizard, and pr1/pr2 in the PIT_28 parent check. I am collapsing all of these onto one neutral pair, Melsarel and Malzonek. In this file that means renaming the spouse key in both dictionary initialisers and in both lookups.

I could keep Maz as an alias with the same underlying value. I don't want that: it would leave two names for one meaning, which is exactly what causes the confusion. The real risk is a partial rename. These dictionaries hold only two keys. If the statements carry the new spouse value but a lookup still asks for the old one, the indexer throws. If the old member still exists with a different value, the spouse's statements quietly fall out of both groups and the sums come out empty. So the enum definition, every wizard that passes a Rodzaj, and the PIT_28 parent check all have to move together. I still need to check whether Rodzaj values are persisted anywhere, because saved data with the old numeric values would then need mapping.

A test should build PIT_11 and PIT_40A_11A statements for both people and check that P_26 and P_34 sum only the spouse's entries while P_25 and P_33 sum only the taxpayer's. As the caption comments warn, a swapped key would move one person's total into the other's field. It should also cover the case where one person has no statements, so that person's group is an empty array rather than a missing key.